Buying a weapon upgrade when the fitted stage is lower than the highest stage already owned goes wrong. The owned maximum can drop back down, and the weapon is fitted with a stage above the one just paid for. After a purchase, the weapon should have exactly the paid stage (one above what was fitted), and no stage the player already owns should be lost.

The purchase handler in UpgradeButtonPane reads two values for the weapon and upgrade type: the equipped stage (current_upgrade) and the highest owned stage (last_item_ownership). It then sets the owned maximum to current_upgrade + 1 and the equipped stage to last_item_ownership + 1. The existing comment says these only agree when the equipped and owned stages are equal. When they differ, the owned maximum can be overwritten with a lower number, so owned stages can be lost, and the equipped stage jumps past what was paid for. For example, if stage 1 is owned but nothing higher than the base is fitted, the player ends up owning only up to stage 1 while stage 2 is fitted.

The paid stage is always current_upgrade + 1, so I fit exactly that. The owned maximum becomes Mathf.Max(last_item_ownership, current_upgrade + 1), which can only rise. I could have blocked the purchase whenever the two stages differ, but this handler still has to record a correct result however it is reached. When the stages are equal, the outcome is the same as before. The damage label refresh through InitButtonPane stays after the stage change. A test should own stage 1 of the grantham500 barrel with a lower stage fitted, buy the upgrade, and check that the paid stage is fitted while the owned maximum stays at 1.